The timeline part writer and the code that reads timelines back disagree about what the properties of the timeline model objects are called. The reader refers to them by opaque single-letter names, and the writer uses shape-style names such as Container, Items, Tag and Label. Both sides should use one set of descriptive property names that follow the timeline schema, such as Timelines, Timeline, Cache, Caption and ShowHeader, so that the two stay consistent and can be maintained. Saved workbooks must still contain the same values as before, and they must still round-trip through the reader.

The writer builds a `TimelinePart` whose root is a `TimelineCollection`. It gets its container from `BuildContainer`, which wraps the items in a `TimelineContainer`. Each item is filled from a shape-like timeline object: Name, Tag, Label, four booleans converted with `BoolAttribute.FromBool(..., "1")`, Id and ZIndex converted with `ElementModel.FromInt`, Comment, and LastModified formatted as "yyyy-MM-ddTHH:mm:ss" with the invariant culture, or null when it has no value. The model properties the writer sets carry the same names as the source properties. The reader sets the same values from single-letter fields (`a.b.b`, `a.n`, `a.o` and so on). So the two sides name the same model in two different ways, and neither way matches the timeline schema.

The model is meant to expose schema names. I am renaming the property on each assignment and leaving the source values and conversions as they are. Tag goes into Cache, Label into Caption, Visible into ShowHeader, Locked into ShowSelectionLabel, Printable into ShowTimeLevel, Selectable into ShowHorizontalScrollbar, Id into Level, ZIndex into SelectionLevel, Comment into Style, and the formatted LastModified into ScrollPosition. The collection's container becomes `Timelines`, and the container's list becomes `Timeline`. I could also rework what each field carries so that it fits its schema meaning. That would change file contents and break reading of existing output, so I keep this a pure renaming. The reader must apply the exact same mapping in reverse, so it has to change at the same time. Otherwise a value written under one name would be read back from another.

The edge cases come with the current behaviour. A null timeline list still gives a root with no container, as the comment in the writer says. The reader now guards with `a.Timelines?.Timeline != null`, so that case stays harmless on both sides. A missing LastModified writes a null ScrollPosition, and the reader only parses ScrollPosition when it is non-null, using `DateTime.Parse` with the invariant culture. That matches the invariant format the writer uses. The boolean defaults differ on each side: the writer uses "1" and the reader uses `true`. I am not touching either.

A test should write a worksheet with timelines whose fields all differ from one another, read it back, and check that every field comes back unchanged: Name, Tag, Label, each of the four flags, Id, ZIndex, Comment and LastModified. Distinct values catch any swapped pair in the mapping. It should also cover a null LastModified and a null timeline list, so that writing does not throw and reading yields no items. Any other code that still uses the old model member names probably needs a look too.